When a QLink-Connect client asks for a roll reset, the request is fire-and-forget. Whoever handles the reset has no way to tell the caller whether it was carried out or refused, for example because production is running or the roll is unknown. The client should get a clear success or failure answer for a reset request, like it already does for load-roll requests.

Today `ResetRoll` is an `Action<bool, bool>` with a no-op default, so raising it returns nothing. `LoadRollRequest` is already a `Func` returning `bool`, so the service can report its outcome, but reset cannot. I'll make `ResetRoll` a `Func<bool, bool, bool>`. Its default handler returns true, so a service with no subscriber still reports the reset as done, matching the old no-op behaviour. One thing to keep in mind: a multicast `Func` returns only the last handler's result. If several subscribers attach, earlier refusals are lost, so I expect a single handler.

For refusals that need an explanation, a `QLinkConnectException` carrying a message is being introduced alongside. Handlers or the request path will probably use it to tell the caller why, rather than only returning false. Every subscriber of `ResetRoll` must be updated to return `bool`, and the place that raises it must use the result. I also want to refer to `INextRollService` by its short name in both the field and the cast in `Initialize`, and drop the `TubeContracts.Production` import this file no longer needs. I still need to confirm that the short name resolves to the intended interface, or the `as` cast silently yields null. That would leave `m_initialized` false, because the service counts as initialized only when every dependency is present.

Tests should pin down three things: a reset with no subscriber reports success, a handler returning false surfaces as failure to the client, and `Initialize` still picks up the next-roll service.